The play-mode test suite has several near-identical helpers for reading a private field off a game object by name (one in the game-driving helper, one in the platform UI helper, one on the player helper) and more than one way to wait for the lobby. Each test file picks a different one, so the same lookup reads differently across files and a fix to one copy misses the others. I want one shared way to read private fields, including nested ones, and one way to wait for the lobby, used by every test file.

Right now the console tests reach into private state through PlatformUi.Get. They read obtainRewardsView and expertUpgradeView off the LobbyController, cardNameText off a RewardCardInfo, and expert off the upgrade view. After DeleteLocalData they wait for the lobby with PlatformUi.UntilLobby. Elsewhere GamePlay has its own F, which walks the type hierarchy with reflection and throws MissingFieldException. EventTests uses Player.Field, and SignInTests also goes through PlatformUi.Get and PlatformUi.UntilLobby. So there are three reflection walkers that do the same job. GamePlay has to chain F(F(Current, "questionController"), "view") to get one level down.

I'm moving all field access to a single Scenes.Get that also takes a dotted path such as "questionController.view". GamePlay's properties then become one call each. Waiting for the lobby moves onto Play as Play.UntilLobby, next to Play.Until and Play.Scene, because it is a scene wait and not a platform-UI concern. I'm not keeping PlatformUi.Get as the shared home. The walker isn't about platform UI, and GamePlay would then depend on the sign-in helper. Once the old copies go, the System.Reflection imports in these test files go with them.

In this file I'm also dropping XPLevelRaisesThePlayersLevel. I should confirm its coverage ends up wherever the console commands are now meant to be tested, so it isn't lost by accident. The remaining console tests change only in which helper they call. Their assertions stay as they are: the historian card name, the expert_legend_host legendary, and level 1 after DeleteLocalData.

The edge cases are in the shared lookup. It must still find private fields declared on base classes, as F did by walking BaseType. It must fail loudly, naming the type and the field, when a name is wrong, because a silent null would just move the failure to a cast. A dotted path has to stop with a clear message if a middle segment is null. GamePlay.AtQuestion will check Current != null before touching QuestionScreen, so polling during a scene load doesn't throw. The existing tests in ConsoleTests, EventTests and SignInTests are what pin this down. Together they read private fields declared at different levels of the hierarchy and wait for the lobby after a relaunch and after a local-data wipe. They should pass unchanged apart from the helper names.